On live data the main line is updated on each price change, but its running totals can slowly drift away from what the same bars give when they are calculated whole, as on a reload. Live and historical values should agree, so chart lines don't shift after a refresh.

On each price change the code folds the bar's new volume and volume-times-typical-price into the running totals as one difference, new minus old, and only afterwards stores the new bar values in iBarVolume and iBarTypicalVolume. The amount added to iCumVolume and iCumTypicalVolume is therefore not the exact stored bar value. In floating point the rounding of those small differences probably builds up across many ticks on a long cumulative sum, so a bar does not end with the total it would get had it come whole, which is what the comment promises. The bar value is also worked out twice per tick.

I'd take the previous bar contribution out first, compute the new bar values once into the fields, then add those same stored values back. What the next tick subtracts is then exactly what was added. MainLine still divides the two totals, and the EMA lines stay as they are. A test should pin that after many ticks the bar's final totals match a whole-bar calculation within a tight tolerance.